The petard fuse script keeps its countdown in a field named `tmpTimer`. The name suggests a throwaway temporary, but the field actually holds the fuse's remaining time. It drives the fill of the fuse sprite, the moment each line explodes, and the reset in `Stop`. Anyone reading or tuning the timing logic has to work out what the field means before they can trust the comments and comparisons around it. Give the field a name that says what it holds, and keep the behaviour exactly as it is.

Today `tmpTimer` starts at `timer` on initialisation. `UpdateTimer` lowers it by `Time.deltaTime` each call, clamps it to 0..`timer`, and sets `fuseSprite.fillAmount` to the remaining fraction. It calls `Stop()` when the value hits exactly zero, and fires `PlayEffect()` once the value drops to or below `boomDeltaTime*(lines.Length - currentLine)`. `Stop` puts it back to `timer`. So the field is the fuse's remaining time, nothing temporary, and the name hides that. I am choosing `timeLeft` because the fill is `timeLeft / timer` and the explosion thresholds are stated as seconds remaining, so the name matches how the comments already describe the timing.

This is a pure rename of a private field, so nothing outside this class can refer to it. I will change every use: the declaration, the initialisation, the three statements in `UpdateTimer`, the two comparisons, and the reset in `Stop`. The comment that says Stop resets the value also needs to use the new name so it doesn't point at a field that no longer exists.

A reflection-based lookup or a serialized reference is worth a quick check, but a private field with no serialization attribute is probably not serialized by Unity, so no saved data should be affected. The semantics have to stay exactly the same: the clamp that lets the exact zero test pass, the order of `Stop` before the line check, and one line per frame at most. A test should confirm that the fill fraction, the times at which lines explode, and the reset after `Stop` are unchanged for a known `timer` and line count.